Set-WMQQueueManager has no way to change the default monitoring level for automatically defined cluster sender channels. Only the statistics default can be set. Administrators need to adjust monitoring for auto-defined cluster senders from PowerShell just as they can for statistics.

The code that applies queue manager changes handles the cluster sender statistics default, sending it under identifier 130 and storing it in ClusterSenderStatistics when ModifyQueueManagerField reports a change. Its comment claims that the statistics value doubles as the cluster sender setting and that one identifier and property serve "only this setting". That is misleading. The queue manager object keeps a separate ClusterSenderMonitoring field, typed as ChannelMonitoringTypes and annotated MQIA_MONITORING_AUTO_CLUSSDR, and nothing ever sends or updates it. Monitoring needs its own block, sent under 124 and written back to ClusterSenderMonitoring, following the same pattern as the statistics block.

The alternative would be to fold monitoring into the statistics call. That would conflate two distinct attributes, so I am keeping them separate and correcting the comment to say so. The cmdlet probably still needs a qmpropClusterSenderMonitoring parameter declared, which I should check. A test should pin down three things. Setting only monitoring sends 124 and updates ClusterSenderMonitoring without touching ClusterSenderStatistics. The reverse holds for statistics under 130. Supplying both sends both.